Importing an error-pack Excel file goes wrong when a header cell is blank in the middle of the sheet. Cell values after that column land under the wrong heading, or the import fails outright. Separately, when the same barcode appears more than once in the error records, the warning asking for a manual check never reaches the result. Imported values should line up with their own headings whatever blank columns the sheet has. Duplicate barcodes should visibly carry the manual-check note, so staff can trust the report.

The import loop walks every Excel column j in a row and writes the cell into dataRow[j]. The DataTable only has columns for headers that are not blank, and effectColIndex records which Excel columns those are. Once a blank-header column sits before column j, the Excel index and the data-column index drift apart. Values then shift right under the wrong heading. The last ones can fall past the end of the row and throw. The fix is to translate j into its data-column position with effectColIndex.IndexOf(j) and use that position for every write: empty cell, date, numeric, boolean and string. Error cells still stay unset. I could instead add placeholder columns for blank headers so the indexes match again. But that changes the table's shape for whatever reads it later, so mapping the index is the smaller move.

IndexOf returns -1 for a column that is not in the list. The guard that continues just before this probably skips those columns already. I still need to check that condition so that no blank-header column reaches the writes.

The duplicate-barcode branch sets reason on bean. That is probably the object built for the current row, not the one already stored in htErrorPackBean under strBarCode, so the note is dropped. Writing the reason onto the stored entry makes it show up.

A test should import a sheet with a blank header in the middle and check that each later value sits under its own heading without an exception. A second sheet with a repeated barcode should show the manual-check reason on that entry.